Saving a door for the current step fails when the saved door lists already hold exactly as many entries as the step number, as when the rift's step is 10 and ten earlier doors exist. Unloaded sections also keep stale positions. Doors should save reliably and sections should reload cleanly.

When a door is recorded, CakePartManager pads prog.doors with nulls and sets replaced when it does so. It then either appends the door (when replaced is true) or writes prog.doors[currentStep]. If the list's Count already equals currentStep, no padding happens, so replaced stays false and the indexed write runs one past the end, which probably throws. prog.doorAssets has the same pattern and the same fault. The fix is to also take the append path whenever Count equals currentStep. I prefer this to reshaping the padding logic, since overwriting stays correct when the slot really exists. A test should set up exactly ten saved door and doorAssets entries with the rift at step 10, then play the rift ending and check that it runs without error.

Separately, PartSection.Unload removes the graphics and clears loaded but leaves positions filled. A later load probably adds to that stale list, so I clear positions on unload.